Transponder names containing Cyrillic do not survive a load: the reader decodes them as ASCII but the writer saves them as ISO-8859-5, so any byte at 0x80 or above comes back wrong after a save and reload. Separately, a channel's audio-track setting (fixed track or chosen by language) reads back as an undefined value and writing it disturbs the stereo mode. Both should round-trip correctly, and the test database built by the test fixture needs to contain a Cyrillic transponder name and a channel with these audio settings so the fixes are covered.

NdfBuilder writes every length-prefixed name except program names through Name(), which encodes with ASCII. Each program's audio attribute byte is always written as 0, because Program() appends a literal zero after the attributes byte. As a result, the fixture can never contain a non-ASCII transponder name or a non-zero audio attribute byte. The two reader bugs being fixed sit exactly there, so the current tests cannot see them. The transponder reader decodes with ASCII while saving uses iso-8859-5. The AudioTrackSettings getter shifts left and the setter shifts right, so the stored value only rarely comes back as a defined member.

I'm switching Name() to iso-8859-5 so the builder writes what the reader will decode. Then I rename the third transponder from "TP C" to "ТП C" instead of adding a new one. That keeps the transponder count, frequencies and the Hotbird association that other tests check. Name() also writes antenna and list names, but those stay pure ASCII. Iso-8859-5 matches ASCII below 0x80, so their bytes don't change. The length prefix still uses name.Length, which is right because the encoding is single-byte. Program names keep going through Encoding.ASCII in Program(), and I leave those alone. Whether GetEncoding("iso-8859-5") needs a code-pages provider registered on this runtime still needs a look. The production code relies on the same call.

For audio, Program() gets an audioAttributes parameter that is written in place of the zero. The three other channels pass 0, so their bytes are unchanged. Radio One gets 0xA0. Bit 7 set is what the corrected getter reads as the by-language setting. The remaining 0x20 is, probably, how the StereoMode getter encodes the left channel; I should check that against its mask before relying on it. The summary comment on the class should now mention the Cyrillic name and Radio One's audio settings.

The tests should check two things. First, Transponders[2].Name reads back as "ТП C" when all flags are on, and as empty otherwise. Second, Radio One reports AutoSelectedByLang and Left. Setting FixedTrack should read back as FixedTrack, and setting AutoSelectedByLang again should restore it. The stereo mode must still be Left throughout, because the corrected setter is meant to keep the low seven bits.